The futures API helpers in BasketTrader use inconsistent, throwaway local names. Examples are `stuffToSign`, `apiCall`, `oo_list` and `request`, and across the other helpers `test`, `URLName`, `getOrderAddon`, `q`, `pos`, `Responce` and `Ahist`. Each method reads differently even though they all follow the same steps: build the query, sign it, build the URL, call, check the response. That makes the code harder to review and maintain. I want one naming vocabulary across these request helpers, with behaviour left exactly as it is: the same requests, the same signatures, the same error strings and the same return values.

Two methods in this file follow the same pattern. The open-orders method and `CancelOpenOrder` both get a timestamp from `GenerateTimeStamp`, build a query string, sign it with `GenerateSignature(Secret, ...)`, build the URL from `BaseUrl` and call `ExecuteMethodRequest`. Here the query is called `stuffToSign`, the full address is `apiCall`, and the deserialized list is `oo_list`. `CancelOpenOrder` also assigns the response to `request` and then copies it into `result` for no reason. The sibling helpers use yet other names for the same ideas. I am renaming these to `query`, `url`, `response` and `orders`/`positions`/`history` so that every helper reads the same way.

This has to stay a pure rename. The signed string and the URL text must come out identical. In `CancelOpenOrder` the URL still repeats the symbol, orderId and timestamp inline rather than reusing `query`. I am leaving that as is so the request bytes do not change. Folding the two into one is tempting, but it belongs in a separate change. Removing the `request` temporary and assigning the awaited call straight to `result` keeps the `result.Length < 5` check and the `"<html"` / `"Error"` checks unchanged. `ErrorString` and the error return still join the URL, `System.Environment.NewLine` and the response, just under the new name.

The same renames apply in the other request files: `GetOrderByOrderId`, `GetQuoteByCurrencyPairFutures`, `GetPositions` and `GetTimeFut`, while the user-trades helper keeps `sQuery` and `sUrl` and renames only `Responce` and `Ahist`. The aim is one vocabulary throughout. I am touching only locals, not public signatures or static fields like `buyCount` and `ErrorString`, so callers should be unaffected. It is probably worth searching for leftover old names anyway. A test should pin down that the URL and signature built for a fixed timestamp are byte-for-byte unchanged. It should also check that `buyCount` is set to the list count on a successful parse and that the cancel error string still starts with the URL.